Debug output throughout the game is written through many differently named methods on the shared Logger singleton: debug, DebugLog, DetailLog, Log, ShowLog, SimpleLog, SystemLog, Normal and others. Nothing tells callers which one to use, and any log policy has to cover every variant separately. The popup UI code, the AI state commands, the network commands and other UI scripts should all send their diagnostic messages through one common debug-log entry point. The messages themselves must not change. Behaviour must not change either: each message is still emitted at the same point it is today.

In CommonPopupUIControl, the popup setup paths report what they are doing through AbstractSingleton<Logger>.Instance.debug. That covers the just-text popup, the three-button popup, the branch for a long OK label that moves ButtonNO, and SetPopupHeight, which prints localSize.y, the sprite heights and contentsTop. Other scripts reach the same singleton through DebugLog, DetailLog, Log, ShowLog, SimpleLog, SystemLog and Normal, and the name carries no clear meaning. The "Already broken" messages in the AI commands use DetailLog, and the "Cant find any ..." ones use DebugLog. Having this many names for one job is the real problem: nobody can tell which call is the debug channel, and any gating or stripping has to be repeated for every method.

I am routing all of these through one method, DE_LOG, on the same Logger singleton. Adding a wrapper or a static helper per class would only add another name. Trying to pick the "right" existing method for each call site would keep the ambiguity the work is meant to remove. Each call keeps its exact string, including the colour markup and the concatenated values. That way the output text stays the same, assuming DE_LOG prints plain strings the way the old methods did. I still need to check in Logger how DE_LOG filters or formats compared with debug, Log and Normal, because a message that used to appear in some build configuration could now be hidden, or the reverse.

Some callers already wrap the call in if (Logger.ENABLE_LOG), for example in ControllableObject and AbstractLogic. I leave those guards alone, because they decide when the string gets built, not where it goes. The conditions around each call stay as they are, such as the okBtnText.Length > 7 branch, so no message moves to a different place in the flow. This popup file has only the five debug calls. Other call sites across the project need the same treatment, and I should search for any remaining callers of the old method names. I should not delete those methods from Logger until that search comes back empty.

There is not much to test beyond compiling and reading the output. Opening each popup variant should still log the same lines. SetPopupHeight should still print its measured values. The AI commands should still report missing targets, with the message text unchanged.